When a level that a random node spawned on the adventure map is passed, only that level's own node is completed and its path unblocked. The map does not continue beyond the node that spawned it, so the player can reach a dead end. Passing a spawned level should open the paths onward from its spawner node, the way ordinary levels advance the map.

Today HandleLevelPlayed completes the played level node, deletes its map object, and schedules UnblockPath after the level effect delay. It then activates the random nodes near it. Nothing checks whether the node was spawned by another map object. A spawned level therefore only unblocks its own path, and the spawner's onward paths never get levels. The spawned node probably carries a SpawnableNode with a SpawnerObjectID. I can look that ID up with map.FindMapObjectByID and pass the spawner to QueueLevelCreation, which already chooses the next levels for a node. Doing it here keeps all the consequences of a passed level in one place.

If the node has no SpawnableNode, or the ID no longer resolves to an object, the code should do nothing extra. I also update the summary comment. The test instantiates a level node whose SpawnerObjectID is 5, plays it and passes it, waits two frames, and asserts that two level nodes now lie on paths from object 5. Replaying afterwards must still return false.